The user detail dialog still decides access with the old AdminUser login check and reports outcomes with the old RecResults values (Error, NotFound, Canceled, Saved). The rest of the UI is moving to the RalbeRio.Login.ContoUser login and a reworked RecResults set, so this dialog no longer matches its callers. It should allow editing only for an active ContoUser login. It should also report distinct outcomes for a missing right, a record that no longer exists, a cancel, a successful save and an abort, so callers can react correctly to each.

Both entry points check AdminUser.LoginState against LoginStates.Admin: the one that starts a new record and the one that loads an existing Id. On failure each shows CMessageBox.NoRights and returns RecResults.Error, the same value a failed dialog gives. After the lookup, a null TimeStamp returns NotFound. InvokeDialogPrivate starts at Canceled, sets Saved on OK after copying the dialog's Id, and sets Error on Abort. Callers cannot tell "no rights" apart from "aborted", and several of these names do not fit the reworked RecResults that the sibling browsers and dialogs now use.

I will switch both gates to RalbeRio.Login.ContoUser.LoginState compared with LoginStates.Active, the same check the other browsers and the provisioning dialog now use. I will give the no-rights path its own NoRights result rather than reusing Error, because a shared value is exactly what hides the cause. A vanished record becomes Deleted, since a null TimeStamp after a lookup most likely means someone removed it. The default becomes Cancelled, OK becomes Success and Abort becomes Aborted. The timestamp-mismatch branch sets a value I still need to check against the new set.

The comments that say the check "returns Error" and that other results count as "Canceled" will be stale and need updating. Every caller that switches on this dialog's results needs a review. One UserGroup browser now refreshes and resets its id on Deleted, and that should be checked against what this dialog means by Deleted. Tests should cover these cases: a non-active login returns NoRights and leaves Id and TimeStamp unchanged; a missing record gives Deleted; OK gives Success and takes the dialog's Id; Abort gives Aborted; any other dialog result gives Cancelled.